The turret buildings communicate with the base building's state handling through bare integers. Search returns 0 or 1, aim preparation returns 0 or 1, attack returns 0 or 1, and state 3 means "attacking". Every override has to remember what each number means, and comments are needed to explain them. The results should read as meaningful names so that turrets are easier to write and review correctly.

Each phase hook on the turrets returns an integer. The lazer's _process_attack returns 0 once the clip-completion flag is set and 1 while it waits. Its _process_attack_prepare returns 0 straight away because it does not turn. Its search returns 1 when _targets is null or empty and 0 otherwise. The same convention appears in rotable_building, machinegun, rocketlauncher and bfg. The comparisons against state 3 mean the attack state. In every hook 0 means "done or found", which is easy to misread as failure. I want named constants for these results on the shared base, probably building, where rotable_building and lazer can both reach them. The names cover search found and not found, preparing completed and pending, attack completed and pending, and STATE_ATTACK.

I am replacing values rather than converting the hooks to enums or bools, so the constants must keep exactly the old numeric values. Otherwise the state machine that consumes them will behave differently. The comments that spelled out the numbers should now refer to the names. A test should check that each constant equals its old literal. It should also drive lazer through search, prepare and attack, and confirm that attacks still end only after the animation completes.